Code throughout the client looks up, opens and closes windows by bare integer IDs. This file uses 951 for the pay activity main window, and elsewhere the code uses 15, 552, 801 and 1303. Nothing in the code says which window a number means, so readers have to rely on comments like "Window 951 is the pay activity main window". A typo silently finds the wrong window or none at all. Window references should name the window they mean, so lookups are readable and consistent across managers. Behaviour must not change.

In RechargeAwardsManager the pay activity main window is fetched with Control.guiManager.FindGUI(951) in five places. These are Reset, which frees child windows before clearing data. They are also the branch that opens a child GUI for an activity type, CalcRankSideHeight, and the two message handlers that push consumption and recharge rebate totals into consumedRebateGUI and rechargeRebateGUI through CalcSliderPos. Each call casts the result to PayActivityMainGUI, so the literal 951 is the only thing tying these calls to that class. The same number also shows up in SpiritBlessManager, DigTreasureManager and in PayActivityMainGUI's own close path, so one wrong digit anywhere would break the link silently.

I am replacing every occurrence with a named entry on GUIDef, here GUIDef.GUI_PayActivityMainGUI. The other managers and GUIs get matching names for their windows, such as GUI_FullScreenGUI, GUI_TaskGUI and GUI_TipsInfoGUI. One central definition set fits better than a private constant in each manager. Several unrelated files refer to the same windows, and local constants would just spread the numbers around again. I'm leaving the null checks and casts alone. The point is naming, not control flow. The comment in Reset that spells out what 951 means becomes mostly redundant, but it does no harm.

The main risk is a wrong value. Each GUIDef entry must equal the integer it replaces, so GUI_PayActivityMainGUI must be 951. Otherwise FindGUI returns null and the rebate sliders and child windows quietly stop updating. It also matters what type GUIDef members have. If FindGUI, CloseGUI and GetGUIFromID take an int, the members need to convert without casts at every call site. The best test is a check that each GUIDef value matches the old literal. After that, a quick run that opens the pay activity window and receives a rebate update should confirm the slider still moves.